The client's company search lists companies sorted by their display name, and nothing in the contact test checks that the server handles a Company Get sorted on DisplayName. That path should be covered, so that a break in the search shows up as a failing test rather than only when a user searches.

The contact test in EntityTests creates a contact for O'Brien at Acme and gets it back by phone number. It then renames the contact and counts matches. No step asks the server for companies the way the client's company search does, with a Sort on DisplayName. If DisplayName is not a field the Company entity can be sorted on, or ordering on it fails, that request would probably return a failure, and the search would break in the client without any test catching it.

I'll add one request to the existing flow, right after the Get that shows the Acme company. It sends a Get on Company sorted by DisplayName and asserts that the result is SUCCESS. I'm deliberately not checking the order of the rows, because other tests may leave companies behind. The test should pin down only that the sort is accepted. Whether DisplayName sorts correctly on the server side still needs a look.